When a batch grade sheet (toplu not fişi) is saved, the student term grades and the grade details are stored. The classic-style term grades and the year-end grades are also built up, but they never reach the database and are silently lost. Saving the sheet should also persist the classic term grades and the year-end grades, inside the same save operation, so that all grade data stays consistent.

The method sets up four XmlWriters. Two of them, ogrenciDonemNot and ogrenciNotDetay, write into named StringBuilders, stringBuilder and stringBuilder2, and inside the transaction those strings go to dal.save and detayDal.save. The other two, klasikDonemNot and ogrenciYilSonuNot, are created over anonymous `new StringBuilder()` instances. Whatever they write cannot be read back afterwards, so the classic term and year-end XML is built and then thrown away. That is the root cause. No save call is failing. The output is simply never captured.

The fix follows the existing pattern. I give each of those two writers its own named StringBuilder (stringBuilderKlasik and stringBuilderYilSonu). After the two existing saves, I call klasikDal.save and klasikYilSonuDal.save with those strings and the same `trans`, so everything commits or rolls back together. I still need to confirm that klasikDal and klasikYilSonuDal are declared and opened in this scope with a save(string, transaction) signature. I also need to confirm that both writers have their end elements written and are flushed or closed before ToString is called, the same way the existing two are handled. Otherwise the strings may be empty or truncated. A test should save a sheet and check that classic term rows and year-end rows appear. It should also check that a failure in either new save rolls back the term grades and details as well.